When a special topic is saved in the admin, its picture usage is recorded wrongly. The special's own cover image is missed, and the pictures are filed under the category type rather than the special type. Picture tracking and cleanup for specials should reflect what each special actually uses.

The code collects a special's pictures into PicList. It takes PicUrl, then SpecialModel.SpecialUrl whenever that is non-empty, then the images referenced in Content and Summary. SpecialUrl is probably the special's page address, not an image, so a URL gets recorded as a picture. Meanwhile SpecialPic, the special's cover image, never reaches the list. Arti_Pic.UpdatePic is then called with the type "Category", which is probably a copy-paste from the category editor. That files a special's pictures under a category record with the same id.

I'll read SpecialPic instead of SpecialUrl and pass "Special" as the type. I'm not touching the PicUrl, Content or Summary handling, or the video branch. Like the existing check, this assumes SpecialPic is non-null, which still needs a look. A test should confirm that saving a special records its SpecialPic under type "Special" and that the SpecialUrl value never appears among its pictures.